Screen-space elements such as menus, splash logos, overlays, fades and this screen's background and animation now land on several layers (UI, Ui, PostUi, Unlitted, Effects1). They should all render on one dedicated HUD layer so their ordering and lighting behave the same everywhere.

Right now this screen builds a black full-view background and an animation entity. Each gets a Drawable on DrawLayerType.Unlitted, and their relative order comes from the ZOrder values (0.998 and 0.999) mentioned in the comment. Other screens put their overlays on UI, Ui, PostUi or Effects1. So which elements draw over which depends on how those layers happen to be ordered, not on a single rule. The fix is to move every HUD-style Drawable, TextObject and effect onto HUDLayer and let ZOrder do the sorting inside that one layer.

Here I only change the layer argument. The ZOrder values, ModulationColor, Alpha, EmitGodRays and the lighting flags (IsLit false, no glow or normal maps) stay as they are. I still need to check how HUDLayer handles god-ray emission and unlit drawing, because the background relies on EmitGodRays. I also need to check that 0.998 still sorts under 0.999 there.

The screens in other files also switch text justification names to TopLeft, MiddleCenter and MiddleRight, so this is part of a wider rendering API change. A test should confirm that both entities land on HUDLayer and that the animation still draws above the black background.